Framed sends over the TCP connection misbehave in several ways. When a caller passes a non-zero offset to SendV2, the payload is taken from the start of the buffer instead of the requested slice. A send that races with the socket being torn down can fail with a NullReferenceException that reaches the caller. A second teardown path can try to dispose an already cleared socket. Concurrent senders can also interleave a frame's header and payload. Sends should carry the right bytes, keep each frame's header and payload together, and be quietly dropped once the socket is gone.

Right now SendV2 checks `_socket` and, for Tpkt and Cynotor, writes the header via SendBuffer, then writes the payload with `SendBuffer(data, 0, count)`. That ignores `offset`, so any caller sending a slice gets the wrong bytes on the wire. SendBuffer itself reads `_socket.OutputStream` directly, and its own comment says that throws NullReferenceException if the socket was disposed and cleared. It throws before the try block, so the caller sees it. In the async error branch, `_socket.Dispose()` runs without a null check, so if something else already cleared it we crash there too.

The header and payload are two separate fire-and-forget writes whose order depends on queue order. With two threads sending, one thread's header can land between another's header and payload. I'll wrap the whole header-plus-payload sequence in a lock on `cynotor.ng.synchronization`. I'm not sure what that object is. I assume it's the shared sync object other code in this project uses, but it needs a check that it exists and is a reference type, and that nothing holding it waits on a send, or we risk deadlock. Inside SendBuffer I'll take a local copy of `_socket` and return without writing if it's null. The null check in SendV2 alone can't rule out a dispose happening between the check and the write, and dropping the write matches "socket already closed". The dispose in the error branch gets its own null guard.

Tests should check three things. A send with a non-zero offset puts exactly `data[offset..offset+count]` after the header. A send after the socket is cleared returns without throwing. Concurrent sends produce frames whose header and payload are never split by another frame.